Each managed wrapper for external servers is declared as a single closed class, and its proxy parameter types come from whatever namespaces the file happens to import. The wrappers should be able to take extra members from other source files, and each proxy type name should resolve to exactly one explicit proxy type.

IATFTranslationServerManagedWrapper is a plain internal class that extends IExternalServerManagedWrapper and implements IATFTranslationServerBase. Its Translate method takes an ATFTranslationServiceGeometryDataProxy. That name is found only through the usings of Autodesk.Revit.Proxy and Autodesk.Revit.Proxy.DB, so if another file declares the same simple name, the lookup becomes ambiguous or resolves to the wrong type. I am adding using aliases that bind ATFTranslationServiceGeometryDataProxy and ATFTranslationServiceDataProxy to their global::Autodesk.Revit.Proxy types. I prefer aliases to spelling out full names in every signature, because aliases leave the method bodies untouched.

I am also marking the class partial so that other files can add members to it. The same edit is made to the base IExternalServerManagedWrapper and to the sibling wrappers, since a partial declaration only helps if the files that extend it agree on it. This file uses a file-scoped namespace, so the aliases can come after that declaration but must come before any type. A build should confirm that every proxy name resolves, and any other partial parts should be checked for matching modifiers and base lists.